The OCX preview helper compiles and works, but parts of it are noisier than the rest of the file. Some types are written with full namespace paths even though the short names are used elsewhere. Some option lookups spell out a key-exists check by hand instead of using the existing lookup-with-default helper. Some value conversions carry casts that do nothing. I'd like these spots tidied so they read like the surrounding code. Behaviour must not change: the same window placement and size, background colour, parent handling, and exactly the same value types sent to the control for PUT and CMD.

The code is mostly consistent, with a few exceptions. `Color`, `Form` and the option helpers `O` and `F` are used by their short names. In places, though, `Point` and `Size` are written out as `System.Drawing.Point` and `System.Drawing.Size`, and `OcxControl.Put` and `Call` spell out `System.Reflection.BindingFlags`. Two option reads also do their own `Opt.ContainsKey(...)` check: the background colour, and the parent handle, which checks the key and then calls `O("parent", "0")` anyway. None of this is a bug. It is just inconsistent, and it hides what the lines actually do.

For the drawing types, `Color` already resolves unqualified, so `System.Drawing` is in scope and `Point` and `Size` can be shortened directly. For `BindingFlags`, I still need to check that `System.Reflection` is imported at the top of the file. If it isn't, the short name won't compile, and I would add the import rather than keep the long form.

For the option reads, the obvious choice is the helper that is already there. `O(key, default)` is what `title` uses, so `bg` becomes `O("bg", "127,255,254")`. `parent` becomes `long.Parse(O("parent", "0"))`. When the key is missing, the old code produced 0 and the new code parses "0", which also gives 0. When the key is present, both parse the same stored string. That holds only if `O` is a plain lookup that falls back to the default, with no trimming and no special handling of empty values. I'll confirm that in its body before relying on it. I don't want a new helper or a parse-with-fallback here, because that would change behaviour for malformed input. Today a bad `parent` value throws, and it should keep throwing.

The casts need care, because the COM control is sensitive to the boxed type. In the PUT and CMD parsing, one branch of each conditional is cast to `object` and the other is too. Once one branch is `object`, the conditional's type is `object` and the other branch converts implicitly. That conversion boxes the `short` as an Int16, exactly as the explicit cast did. So the second cast can go, and `val` still holds an int or float for the 'i' or 'f' prefix and a short otherwise. I will keep the cast on the first branch. Without it, the compiler would find a common type between int and short, or float and short, and widen the short, which would change what the control receives.

Nothing outside this file should be affected. `OcxControl`'s public methods keep their signatures, and the stdin protocol, its prefixes and its output strings stay the same.

A test should pin down the runtime types. "PUT|Name|s5" should produce a boxed `Int16` with value 5, "PUT|Name|i5" a boxed `Int32`, "CMD|Name|f0.6" a `Single` parsed with the invariant culture, and a CMD with any other prefix a `Int16`. For the options, it should check that a missing `parent` yields 0 and a borderable form. An explicit `parent` should give the parsed handle and a borderless form. A missing `bg` should give the colour 127,255,254, and an explicit `bg` should be parsed as before.